The ship selector bar at the bottom of the screen has two problems. Clicks on its buttons are not recognised where the bar is actually drawn, so a click meant for the bar can leak through to the game world. The hit area comes from an older layout with a separate flagship button, ignores the previous/next buttons and is wrong at other resolutions. Separately, pressing next or previous when every ship is destroyed can hang the game. The hit test should match what is drawn, at any resolution, and cycling with no live ships should do nothing.

Today `NextShip` and `PreviousShip` step through `ships` in a do-while loop from `selectedShipIndx`, probably until they reach a ship that `IsAlive`. If no ship is alive, nothing ends that loop and the frame spins forever. The simplest guard is to return at the start of both methods when `ships.Exists(s => s.IsAlive)` is false, which leaves the selection as it is. Adding a counter to the loop would also work, but it adds a second exit path to reason about when an early return says exactly what is meant.

The hit test is the larger problem. It still lays out buttons with `shipButtonSize` plus a 10-pixel gap in raw screen pixels. It skips the index for the flagship and places the flagship in its own `flagshipButtonSize` rect above the row. OnGUI does not draw it that way. It draws one bar in a 1920 x 1080 reference space: the ships' buttons side by side along the bottom, 40 high, each `Mathf.Min(1840 / ships.Count, 240)` wide and centred, with previous and next buttons 40 wide at the two ends. The old test also answers true while the bar is hidden. I will scale `pos` into 1920 x 1080 and rebuild the same rects. `ButtonRect` then takes a width instead of a `ShipInfo`, and every ship advances the index. The two end buttons get their own checks.

There are edge cases. It returns false early when not `visible` or when `ships` is empty, which also avoids dividing by zero. `1840 / ships.Count` is integer division, the same as the drawing should use, so the rects line up exactly. The rects assume y grows downward, with the bar at 1080 - 40. If a caller passes `Input.mousePosition`, where y grows upward, it will miss, so I still need to check every caller of this method. `shipButtonSize` and `flagshipButtonSize` may end up unused, and that needs a look too.

Tests should cover several things. `NextShip` and `PreviousShip` should return with no change in selection when every ship is dead. The hit test should be false when hidden or with no ships. At more than one screen size, a point in the bottom 40 reference rows over a ship button should hit, and so should points at the far left and right ends. A point just above the bar should miss.